The transport services panel lists lifts, goods lifts and escalators, plus lighting and BACS, but has no place for stair lifts, although the building data can hold them. Users cannot see, open or delete stair lifts from this tree, so they are invisible in the services view and cannot be managed alongside the other vertical transport. A "Montascale" group should appear after the escalators. Selecting the group should show a summary list of all stair lifts, selecting one should open its details, and delete should work on the group or on a single stair lift, just as it does for escalators.

Right now Carica_Griglia builds the tree from ClGlobal with group nodes tagged "1" to "5". MostraSelezione and the delete handler first switch on the selected node's own Tag to handle a group, and otherwise fall back to the parent's Tag and use the node's Name, which holds the item Guid. Mostra_Elenco fills the read-only GridElenco for cosa 0, 1 and 2. Stair lifts have no tag, so they never reach any of these paths even though ClGlobal.edificio.Trasporto_MontaScale exists.

The tree and both dispatchers already share one convention, so the least surprising fix is to extend it rather than invent a separate path. I give stair lifts the next free tag, "6". I add the group node right after the escalators inside the same conditional block, with the same bold style and expanded state, and reuse the lift icon ascensore_16 because I have no dedicated one. Children get populated by a Mostra_MontaScale(node, filter) call that mirrors Mostra_ScaleMobili. I also update the summary comment on Carica_Griglia so the tag list stays accurate.

For selection, a click on the group node shows the list through Mostra_Elenco(3) and then exits, the same way the escalator group does, so nothing further in that method runs. A click on a child whose parent Tag is "6" calls Mostra_MontaScale with the Guid. That name now has two overloads: one that fills a tree node, and one that shows a single item. I need to confirm both exist with those signatures, or write them, so overload resolution picks the right one. For delete, the group case calls Elimina_Montascale with an empty string and the child case passes the Guid. Elimina_Montascale has to treat the empty name in a sensible way. I still need to check what the escalator equivalent does, since the group branches for "4" and "5" simply exit.

In Mostra_Elenco, case 3 loops over Trasporto_MontaScale and writes Nome, Nasc, P formatted with "N0", and the enum descriptions of Tipologia, DestinazioneUso and TipologiaIlluminazione into columns 1 to 6. It also sets the same dashed left border on column 0 as the other cases. The header row is row 0. I need to check whether the header text is set per cosa, because if it is fixed to lift or escalator labels, the stair lift columns will sit under the wrong titles. Column 6 showing a lighting type stands out against the operating type the other cases show there. I should check which MontaScala property really belongs in that column before relying on it.

The MontaScala class and the Trasporto_MontaScale collection must expose the properties used here. Any enum descriptions read through GetEnumDescription need description attributes, or the cells will show raw names. The editing control opened by the item overload of Mostra_MontaScale probably needs to exist and be registered the way the escalator one is. If the parent-Tag lookup happens on a root node, Parent is Nothing. That is already the case for the existing groups, and the new group is handled in the first switch, so it never reaches the fallback.

A test should load a building with two stair lifts and check a few things. The tree should show a "Montascale" node tagged "6" with two children named by their Guids. Selecting the group should fill GridElenco with exactly two data rows holding the expected values. Selecting a child should open that stair lift. Deleting a child should remove only that item and rebuild the tree. It should also cover an empty collection, where the group should appear with no children and an empty list.